When a claim's PayerName is one of a payer's aliases, such as "Aetna Inc" for Aetna, the AR analysis does not treat it as that payer. The custom fee schedule rate is not applied, entity custom commercial-in lines do not match, and the report lists the alias as a separate payer. Alias rows should be priced and summed under the organization's own payer name.

Right now the pricing loop in ArPipeline builds the rate lookup key from row.Get("PayerName") and the CPT code. The entity custom-line match in the commercial-in branch also compares ArReference.Key(l.PayerName) against the raw PayerName. So a row that says "Aetna Inc" never hits a schedule entry written as "Aetna" and falls back to BilledAmount. The report also groups on the raw column. ArReference already knows each payer's names and aliases through ByName, but it only maps them to a category. I want it to also map every name and alias to the payer's own name. I'll make ByName generic and add a PayerNames map, and I'm assuming it exposes a PayerOf(row) helper.

I'll resolve the name once per row and store it on a new ArClaimRow.Payer property, set at the same time as the figures. That way the report can group on x.Payer ?? x.Get("PayerName"), which still covers rows whose figures were never computed. The entity path calls refs.PayerOf(row) directly. Rows whose name matches no payer probably keep the raw name, so nothing regresses for them. Duplicate names across payers keep the first entry because ByName uses TryAdd. A test should put an alias row and a canonical-name row side by side and pin three things: the alias row's expected amount comes from the schedule rate, its recoverable amount follows from that, and the report has a single byPayer entry under "Aetna".